In the train-moving script, the field that stores where the train begins has an unclear name, `tsrmposi`. A reader can't tell what it holds without tracing it through `Start` and the waypoint loop. It should be renamed so the code explains itself, in line with the other unclear names being cleaned up across the project.

The `trainmoving` class copies `transform.position` into `tsrmposi` in `Start`. When the train reaches its last waypoint, it sets `transform.position` back to that value, deactivates every entry in `Trains`, and shows a new random model. The field is really the starting position. Its name gives no hint of that, and it sits next to clearer names such as `currentHeading` and `targetHeading`.

I will rename it to `startPosition` and update both places that use it. The field's type, where it is assigned, and how it is used stay the same. The field is private by default, so no inspector serialization or other class should depend on the name, but a quick project search is worth doing to confirm. No behaviour changes, so no new test is needed beyond checking that the script still compiles and the train still snaps back to its start after the final waypoint.